Each refresh of the context-menu list, and each click on an entry, leaks icon handles. Handles pile up over a long session until icons stop showing or the app fails. Displayed icons should look the same, with no handles left behind.

Today `GetIcon.ExtractIconSmall` and `ExtractIconLarge` wrap a raw handle with `Icon.FromHandle`. That Icon does not own the handle, and the handle is never destroyed: the small helper destroys only the large handle, and the large helper destroys only the small one. The callers in this form add to the problem. The listing loop hands each small icon to `imageListSmall` and drops it. The selection handler converts the large icon with `ToBitmap()` and drops it too. None of these icons is ever disposed. So every item listed and every selection leaves a native icon handle alive.

I plan to have each helper return a clone that owns its own handle, then destroy both raw handles straight away. Once callers hold an owning Icon, they can dispose it with `using` as soon as it has been consumed. `ToBitmap()` yields an independent bitmap, so the picture box is unaffected. For the image list, I still need to confirm that `Images.Add(key, Icon)` keeps its own copy rather than referencing the disposed icon. If it does not, the list would show broken images.

A null icon has to work inside `using`. That is fine, and the existing fallback to `Properties.Resources.appshortcut` stays as it is. A test should check that repeated refreshes and selections keep the process GDI/USER object count flat, and that both the small list icons and the large preview still render.